The navigation control calls a major rebuild of its root menus, but that rebuild does nothing yet. The root menus are never rebuilt from the menu builder, so the menus per root type can go stale. A rebuild should refresh every root menu, notify bindings, and report the builder's status.

The method ends with "return TryMajorRebuild();", but that rebuild has no body to call. I'm writing it as a private method that returns a Status. When _menuBuilder is null there is nothing to build. Treating that as success keeps callers from flagging an error for a control that simply has no builder. Otherwise I call BuildMenuList. Only when the result succeeds and RootNavigationMenuList is non-null do I update RootMenus, keyed by each root's RootMenuType. I index rather than Add so that an existing entry is replaced, not rejected as a duplicate. Then I raise OnPropertyChanged for RootMenus so the view refreshes.

On failure I leave RootMenus as it is and hand back result.Status, so the caller sees the builder's error. Types that no longer appear in the new list probably stay in the dictionary. Tests should cover four cases: a null builder gives success, a success replaces entries and raises the notification once, a failure status is passed through with no change, and a null list does not throw.